The solve buttons on the Sudoku window do not solve anything. In Play mode, clicking a pass button should apply that button's rule to the grid. The rules are: hidden single in a box, naked single, filling in every candidate, removing singles, twins and triplets, box/line reduction, X-Wing, hidden single in a unit, forced chains, and a random guess on a two-digit cell. Each cell a button changes should be coloured with that rule's colour, and the message box should say how many cells changed. In Train mode each button should still open its explanation dialog. Without this the program cannot help solve a puzzle.

The form already keeps the board in intJ, a 9×9 integer array. A blank cell is 0, a single digit is 1–9, and a number with several digits such as 357 lists a cell's candidates. The form also writes a cell through UpdateScreen, which takes the cell index plus one and reads intTestNumbers, objNewColor and strColorCode. Building on that path keeps the colour codes and screen updates in one place. I will route every write through a small WriteCell helper rather than touching the text boxes directly. The helper also counts changes in intPassChanges, so each handler can call ShowPassChanges at the end and write how many cells changed into txtMessage.

The rules need a shared way to talk about rows, columns and boxes. I will number cells 0–80 as row × 9 + column. Units 0–8 are rows, 9–17 are columns and 18–26 are boxes, and UnitCells returns a unit's cells in reading order. With that, plus CellNumber, UnitHolds, PeerSingles and DigitSlots, every rule becomes a short loop over units and digits and avoids per-box special cases. The twin and triplet passes are the same rule with a different length, so TakeOutMatchingNumbers takes the length, colour and code as parameters. Removing singles becomes TakeOutSingles, because the forced-chains button needs to run it repeatedly. TakeOut removes digits from a candidate number but never touches a blank or single-digit cell, and it only writes when something actually changed. Without that guard, passes would report changes they did not make.

Forced chains needs special care. It tries each digit of a two-digit cell, propagates with TakeOutSingles until nothing changes, records the board, and restores intJ from intSavedArray. Those trial writes must not reach the screen. So while blnTrialOnly is set, WriteCell only updates intJ. After both trials, any open cell that became the same single digit in both is written in pink. The button stops after the first cell that produced a change, so each click makes one deduction. X-Wing compares the candidate slots of a digit across two rows (or two columns) and removes the digit from the two crossing lines. It recolours the four corners only if something was actually removed, which I detect by comparing intPassChanges before and after.

The edge cases are mostly about which cells count as open. A cell is open if its value is 0 or greater than 9, and it is a placed digit if its value is 1–9. The hidden-single passes must skip a digit the unit already holds. The box/line rule only applies when the digit has two or three slots in the box and they share a row or column. The naked-single pass accepts a result only between 1 and 9. The guess button picks one of a pair with rnd.

Every handler first checks radTrain and, if it is checked, shows that button's training form and exits, so Train mode still behaves as a tutorial. I still need to confirm that intSavedArray is declared with the same 9×9 shape as intJ, so that Array.Copy with 81 elements round-trips. I also need to check that the handler names match the buttons on the designer.

Tests should drive the real form. Load the very easy, moderate and hard puzzles and click chosen buttons until the board stops changing, then check the solution. Typed boards should exercise twins, triplets, box/line and X-Wing, asserting the exact remaining candidates and the back colour of the changed cells. One test should check the changed-cell count that button 6 reports after button 3.